The onboarding sync step names the screen in its business metrics through a generic positional-style slot, `properties2: "sync"`. That slot's meaning is unclear, and other call sites fill page, tab and tag slots inconsistently. The step should report "sync" clearly as the page name, so dashboards can group onboarding metrics by page reliably.

Today the sync workflow task stops its timer and then records metrics with `properties2:"sync"` on both paths. When the user doesn't succeed, it records `OnboardingAbandoned` and `OnboardingSyncDwellTime` and then calls `OnboardingExtensions.Exit()`. On success it records only the dwell time. The arguments themselves are fine. The trouble is that the opaque `properties2` slot hides what "sync" means. Elsewhere the same concept appears as `tabName`, `metricType`, `metricProperties` or `properties1`. The `App.AddBusinessMetric` signature is getting meaningful parameter names across the project, so I'll pass `pageName: "sync"` here.

I'm only changing the argument name, not the metric names, the values or the control flow. The abandon path still exits and returns false. Other callers of `AddBusinessMetric` that pass named slots need renames too. That includes the sync page's next-click metric, which also moves to `pageName`, and the callers using `properties1`, `metricType` or `metricProperties`, which should probably become `eventTag`. A test should check that abandoning records both metrics with page "sync" and that success records only the dwell time with page "sync".